In the installer's product selection code, a local variable named `isRequired` actually holds whether an item can be toggled: it needs installing and is not a required dependency. That is close to the opposite of what the name suggests. Lines like `Enabled = isRequired` read as a bug, and the explaining comment contradicts itself. The name should say what the value means, and behaviour must stay exactly the same.

Both loops over the software items compute the same value, `si.NeedsInstall && !si.IsRequiredDependency`, under the name `isRequired`. In the first loop it feeds the initial selection: items that are required dependencies or selected by default start selected only when this value is true, and all other items take `SelectedByDefault`. In the second loop it becomes the `Enabled` flag on each `ProductInfoController`. The value is true exactly when the user may change the item, and false for required dependencies. Calling it "required" makes the selection ternary and the `Enabled` assignment look inverted, and the comment ends up saying "isRequired is true only for items that … are not required dependencies."

I'm renaming it to `canToggle` in both places and fixing the comment to match, rather than inverting the value and its uses to make the old name accurate. Inverting would touch every condition and could quietly change behaviour. A pure rename cannot. Both declarations are locals inside their own loop bodies, so nothing outside this method depends on the name, and there are no edge cases beyond getting both declarations and both uses.

A test, if one exists for this screen, should pin the current mapping. Enabled must be true only for items that need installing and are not required dependencies, and the initial selection must follow the ternary as it stands, so the rename is shown to leave behaviour unchanged.